The speed controls can push animation speed one step past its limit. Floating-point drift from repeated 0.05 steps means, for example, the value never quite reaches the maximum, so one extra step is allowed. Speed should stop exactly at the configured bounds in both directions.

Right now IncreaseSpeed adds 0.05f to currSpeed whenever currSpeed is below maxSpeed, and DecreaseSpeed subtracts 0.05f whenever it is above minSpeed. Each step also moves currMoveSpeed by 0.4f and refreshes the label. Ten steps from 1 should land on 1.5, but the float additions accumulate error. The value can sit just under the limit, so the strict comparison passes and one more step goes through. The existing comment even admits this.

My fix is to round currSpeed to two decimals after every step, in both directions. That keeps it on the 0.05 grid, so the comparisons against maxSpeed and minSpeed behave as if the arithmetic were exact. I'd rather do this than loosen the comparison with an epsilon, because the rounding also keeps the label value clean. I only round currSpeed. currMoveSpeed is gated by currSpeed, so it can no longer overshoot either, though its 0.4f steps may still drift slightly. I'll update the comment to say drift no longer allows an extra step. A test should step up repeatedly and check that speed stops at 1.5 and run speed near 10. It should then step down and check that speed stops at the minimum.